The socket client loses track of its connection in several cases. When the header of a frame arrives in pieces, it is not read correctly. When the peer closes partway through a frame, or between frames, the client should report a lost connection and retry, as it does for other failures. A reconnect that fails while the app is in the background can leave later Connect or ReConnect calls with no effect once the app returns. A socket whose connection has already dropped is never closed. Reconnection should be dependable after a kick, a network drop or a background failure.

In SocketCommunication's read loop, the 4-byte length header comes from a single Receive call, and the code only treats the read as a header when exactly 4 bytes come back. A TCP read can return fewer bytes. When the peer closes, the read returns 0. The body wait loop then keeps sleeping while mIsThreadRunning is set, even if the read returned 0, so a peer that closes mid-frame probably leaves the thread spinning and no loss is ever reported. I will read the header in a loop until 4 bytes arrive or a read returns 0. A short header ends the loop and goes to the existing failure report. The body wait will also stop on a 0-byte read, so the next header read ends the loop. Both Close paths currently return early when the socket is not Connected, which leaves the handle open. They should skip only the Shutdown call and always Close.

In ConnectProcess, a failure in the background starts no retry thread, but Connecting is never cleared. I think this is why a later ReConnect does nothing. Clearing it there lets those calls go ahead, while still not retrying on its own in the background. I will also make NotifyCenter.AddIgnoreAction overwrite an existing entry instead of failing on a duplicate, and make the net-test thread close its socket when it fails.

The first test kicks the client and waits for action 7. It then reconnects and waits for ACTION_RECONNECT_SUCCESS. Next it closes the server and expects a second success through the automatic retry. Then it points the client at a port nobody listens on, changes the backend state with ChangedBackend(false), and waits for SESSION_ID to be cleared. It lets a few frames pass, points the client back at the real server, calls ChangedBackend(true) and ReConnect, and expects success.

The second test uses a raw listener. On the first accepted connection, the test sends the first 2 bytes of a frame, waits, sends the rest, and expects message (5, 77). It then sends 8 bytes and closes. The second connection closes right away, between frames. Because each close must be reported and retried, a further pending connection shows that both cases end in a reconnect attempt.